The AI code no longer builds against the rules: it still compares against validity values such as `OK`, `VALID`, `True` and `PROB`, which the validator no longer returns in that form. In the run-attachment search, a trial card is also not reliably taken back out of `selectedCards`, which leaves stale cards behind. Bots should build again, judge actions as the game does, and play full turns with correct attachments.

In this file, two checks in the joker-replacement path compare `ActionValidator.Visit(testRun, gameState)` with `ActionValidity.OK`. The enum now names that result `Ok`, so I rename both. The sibling policies and bots need the same treatment. Their `VALID`, `True` and `PROB` checks all collapse to `Ok`. The pit draw policy used to accept `PROB` as well, so it becomes stricter. The old turn-phase names also need updating, and some `using` lines that are no longer needed can go.

The second problem is in the attach loop. Right now `selectedCards.RemoveAt(selectedCards.Count - 1)` sits inside the inner block, which ends in an `if` with `continue`. The card is added in the enclosing scope, as the comment says, so the removal probably does not run on every path that added it. Leftover cards then pile up in later trials. I move the removal one scope out, so each added card is undone exactly once. I still need to check that no branch removes the card a second time.

A test should play a real game. The bot draws, opens with two runs, attaches a single card such as 5 of hearts to an existing hearts run, and discards. Every action must be judged `Ok`.